When a submission is acknowledged but its answer has not been polled yet, the record stays AWAITING and points at the copy kept as sent, named "Sub <correlation ID> <name>". Fetching the answer later through the Request Responses screen then files the receipt under a name derived from that sent copy rather than under the document's own name. View Receipt opens "Rec <name>" and finds nothing or an old answer. A late answer should land where an answer fetched at submit time would, so both View Receipt and View Response show it.

In reqResp, polling one record posts the poll message for its ClassString and CorrelationID. If the qualifier is "response" or "error", it takes the record's xmlFile as the document path and passes it to KeepAnswer. For a submission still awaiting, that xmlFile is the sent copy, "Sub <CorrelationID> <name>". So KeepAnswer probably derives the receipt name from the wrong base. The receipt then ends up under a name built from the sent copy, not under "Rec <name>", which is what View Receipt opens.

The smallest fix is to recover the document's name before calling KeepAnswer. I strip the "Sub " & CorrelationID & " " prefix from the recorded path, and that gives back the plain name the submit path started from. I could instead change what cSubmit stores, but the sent copy is what the record is meant to point at while awaiting, and existing records already look like this. Normalising at poll time covers both cases. Records whose xmlFile never had that prefix pass through unchanged. The empty-path fallback to NextFileName still applies, because stripping an empty string leaves it empty. I still need to check that KeepAnswer writes both the plain "Rec <name>" and the correlated "Rec <CorrelationID> <name>", and that it records the latter as RecFile.

The test drives this end to end. It writes an FPS and gets its acknowledgement from the test gateway. It saves the sent copy under the Sub-prefixed name and adds an AWAITING record pointing at it. Then it opens reqResp with that record and clicks Request Responses. The test should assert that the row shows SUCCESS, that "Rec FPS-1.xml" contains the CorrelationID, that RecFile is "Rec <CorrelationID> FPS-1.xml", and that this file also holds the answer.